This paper-list form in MellaZa.Forms still builds against the old CL.* client, entity and utility namespaces and the MellaZa.Exam namespace. The rest of the application is moving to the TALVITOR libraries, so the form needs to compile and run against those instead. It should read the stored region setting and convert grid and row values through the utilities the other modules now use. Filtering by region, paper-count titles and chapter selection must behave exactly as they do today.

The form currently imports CL.BLLClient, CL.Entity and CL.Utility, plus MellaZa.Exam. It reads the chosen region with Options.GetValue("District") and converts values with SZConvert.ToInt32, both when it appends the paper count to cchptitle and when it takes the chapter id from the ipaperid cell of the current grid row. The sibling download code, which already imports TALVITOR.*, is being switched to CusSettingHelper.GetSettingValue for settings and TypeConvert.ToInt for numbers. I'll use that same pair here rather than keep local wrappers around the old helpers, so there is only one way to read a setting and one way to convert an integer.

I'll change the three using lines to TALVITOR.BLLClient, TALVITOR.Entity and TALVITOR.Utility. I'll drop the MellaZa.Exam import, which probably only supplied Options, though that still needs a compile check. The district logic stays as it is: an empty value becomes "-----", and only a real region adds a cdistrict filter. One open question is whether GetSettingValue can return null instead of an empty string, since the Length check would then throw. The other is whether TypeConvert.ToInt handles DBNull and non-numeric values the way SZConvert.ToInt32 did, most likely by returning 0. A test should pin down that a title "A" with 5 papers shows as "A(5)", that the "all" row gets no count, that an empty district gives no filter, and that the chapter id read from the grid is unchanged.